A wizard page's linked options view model (LinkedViewModelVM) can be assigned or replaced after the page is created. When that happens, views bound to it keep showing the old options or nothing, because no change notification is raised. Bindings need to pick up the new value whenever it is reassigned.

Today LinkedViewModelVM on DTWizardPageBaseVM is a plain auto-property. Every other piece of page state in this class, such as _firstStepEnabled, _closeEnabled and _forcedNextButtonTranslationId, sits in a private backing field, and the class probably raises notifications through a SetProperty helper. Because the auto-property raises nothing, a binding that reads it before a later assignment never refreshes. I'll switch it to a backing field, _linkedViewModelVM, with a setter that calls SetProperty with the name "LinkedViewModelVM". That follows the same pattern as the rest of the class instead of raising PropertyChanged by hand, and it probably skips the notification when the same instance is assigned again.

I still need to check the exact SetProperty signature, whether it compares values and whether the literal name matches the binding paths. A test should assign a new linked VM and assert that PropertyChanged fires once for "LinkedViewModelVM". It should also assert that reassigning the same instance does not fire again, if SetProperty compares values. Setting the property to null should be covered too.